The error-message interpreter still switches on `ErrorCodes.ParseError`. The error-code enum is being renamed across the project, and the code for a bad value read from a file is now `InvalidValueRead`. The interpreter has to follow, so that this error still builds its three-part message and the project compiles.

In this file, `ErrorCodes.ParseError` appears in two switches. One builds the message: it casts additionalData[0] to PropertyTypeEnum and treats the next two entries as a string value and a file name. The other reports how many fields that code expects, which is three. The enum is probably being renamed at the same time as the other result enums, since OperationResult now defaults to `ErrorCodes.None`. Any name left on the old value will no longer resolve. I rename both cases to `InvalidValueRead` and leave their bodies alone, so the casts and the field count of three stay as they are. Renaming only one of them would leave the code unable to build.

OperationResult.SetError now takes `params object[] additionalData`, so callers can pass the three values directly. I still need to check every raiser of this error in the other files and make sure they use the new name and the same order: property, value, file. A test should raise `InvalidValueRead` with three entries and check the formatted message and that the count of three is reported.